The method in FingerReferencePoseSource that builds the finger slot hierarchy is hard to follow. Its locals have generic names like slot, slot2, slot3, item and item2, so a reader can't tell which one is the hand slot, which is the parent and which is the segment being created. The same naming problem shows up in several other components. I want these locals renamed to say what they hold, so the space conversions and parenting can be checked at a glance and maintenance is less error-prone. Behaviour must stay exactly the same.

Today the method does the following. It ensures a hand slot for the given side under base.Slot, then loops over every FingerType and, inside that, over every FingerSegmentType. It skips the thumb's intermediate segment, and it skips metacarpals when the source does not track them. Each segment slot is parented to the previous segment, or to the hand slot for the first one. The method reads the finger data and converts the rotation and position from hand space into the new slot's parent space. The trouble is that "slot" is the hand slot, "slot2" the parent, "slot3" the segment, and "item" and "item2" are the finger and segment type. Each line then needs a lookup to check, especially the two conversion calls where hand space and parent space must not be mixed up.

I'll rename only the locals: handSlot, finger, segmentType, parent, segmentSlot. The variable "root" already reads well as the previous segment in the chain, so it keeps its name. I won't restructure anything, such as pulling out a helper or changing the loop order. The aim is readability with no behaviour change. Mixing in structural edits would make a pure rename harder to verify. The existing comments already explain the why, so they stay.

The work is mechanical but needs care. Every use must map to the same object it did before. In particular, the conversion calls must still be made on handSlot and target segmentSlot.Parent, and root must still be assigned segmentSlot. Other components with the same numbered-local pattern, such as EyeRotationDriver, BreadcrumbManager, AvatarDebugHand, CapsuleCollider and CamerasManager, get the same treatment. Any existing test of the generated hierarchy should pass unchanged. A useful pin would check that the thumb has no intermediate slot, that metacarpals appear only when TracksMetacarpals is true, and that segment local transforms match the source data expressed in hand space.